The vector maths in the bend-arrow renderer is hard to read. Every midpoint, offset and direction is written as nested static calls on Vector3D (Add, Subtract, Scale, DivideByInt), so a simple expression like "half-way between two corners" fills a whole line. That makes the patterned bands and mitred segments hard to review and easy to get wrong. The same style appears in the polyline geometry helpers, the Netcon link splitting and the scale widget. I want these expressions written as ordinary arithmetic, with exactly the same drawing results as today.

Today BendArrowRenderer builds every geometric quantity from nested static calls. In DrawPatternedBand, the two band midpoints are Add(DivideByInt(Subtract(corner4, corner1), 2), corner1) and its corner3/corner2 counterpart. DrawPatternSegments gets its direction and bandWidth from Subtract(outerStart, innerStart). It starts the quads one step of 0.5 behind the inner edge. It advances currentStart and currentEnd by Scale(direction, stepLength) on each pass, and the While condition recomputes Subtract(currentEnd, innerStart).Length() against bandWidth. DrawMitredSegment normalises three Subtract results into dirIn, dirMid and dirOut. It then offsets startPoint and endPoint by the normalised sum of two normals scaled by -width. None of this is wrong. It is just unreadable, and the prefix-call form hides operand order, which matters for subtraction.

My plan is to write each of these as infix arithmetic on Vector3D: a - b, a + b, v * scalar and v / 2. This relies on Vector3D having +, -, * and / operators whose results match Add, Subtract, Scale, ScaleByInt and DivideByInt. I need to confirm those operators exist with the right operand types before converting anything. In particular I need Vector3D * Double with the vector on the left, and a division by an integer that gives the same result as DivideByInt. If any are missing, adding them to Vector3D comes first. The static methods stay, so other callers keep working. The other option would be a local helper such as a Midpoint function. I prefer operators because they read the same at every call site. They also suit the other files using this pattern: PolylineGeometry's offset and projection code, the link-splitting code in frmNetcon, and NetconScale's move offsets and collision quads.

The rewrite must not change any results, so I have to check precedence and operand order carefully. (corner4 - corner1) / 2 + corner1 divides before it adds, which matches the nested form. innerStart - direction * stepLength multiplies first, as Subtract(innerStart, Scale(...)) did. In DrawMitredSegment, (normalIn + normalMid).Normalized() * -width normalises the sum before scaling, and the unary minus applies to the Double, just as passing -width to Scale did. In frmNetcon, p0 * LinkArrowSize.Value * 5 groups from the left, which reproduces ScaleByInt(Scale(p0, size), 5). Every subtraction keeps its operands in the original order, because swapping them would flip band directions and mitre sides.

The edge cases stay as they are, and I must not disturb them. A repeated point still yields a zero-length direction. The existing Length() = 0.0 checks in DrawMitredSegment still rebuild it from a neighbour, and those checks only see the vector after the subtraction and normalisation. The loop in DrawPatternSegments still ends on the same strict "<" comparison against bandWidth. So the number of strips and the handling of a run left open when the band runs out should both be unchanged. The character-reversal quirk in DrawPatternedBand is untouched.

Elsewhere, the same conversion applies to the other files that use this nested style. The comments there describe worked examples, such as the midpoint and gap in frmNetcon and the quad corners in NetconScale. They should still hold after the rewrite. I will leave the GL calls, colours and pattern parsing alone.

A test should pin down numeric results, not appearance. It should check the midpoints DrawPatternedBand computes for known corners, and the offsetStart and offsetEnd values in DrawMitredSegment for both a straight run and a right-angle bend. On a straight run the offset should be exactly width. It should also check the number of strip steps DrawPatternSegments takes for a band of known width. In PolylineGeometry, the documented ProjectPointOntoLine example (fraction 1.5, giving (15,0)) makes a good fixed case. In NetconScale, segment (0,0)-(10,0) with perpendicular (0,1) should still give the four corners listed in its comment.